Configuration files saved by the standalone config writer do not load back. The loader reads the origin details, licence entries with their feature references, and the bus controller number, name and enabled flag as attributes, but the writer emits them as child elements, so a saved file loses that data or is rejected on reopening. Saving an application that was never loaded from a file, and so has no origin, also fails. Saved files should reopen with the same data, and saving a freshly created application should work. The writer also needs to build again against the renamed members it uses.

Right now the application section writes ID, device type and the required firmware, RFS and driver versions as child elements, and then calls SerializeOrigin with application.Origin. SerializeOrigin writes ToolName, ToolVersion, MachineName, UserDomainName, UserName and TimeStamp as child elements. The license writer does the same for ID, Name and Flags, and each FeatureRef gets a Name child. The bus controller writer already puts BusType as an attribute, but Number, Name and Enabled become child elements. The reading side expects attributes: the origin reader calls GetAttribute for ToolName, ToolVersion, UserName and TimeStamp, and the license reader calls GetAttribute for ID, Name and Flags. These two sides do not match, and that is why a file does not survive a save and reload. The Variable, Feature and Hook writers in the other serializer have the same mismatch and are moving to attributes too, so I am making this file consistent with them.

The fix is to write those values with writer.WriteAttributeString. I am not changing the readers to look for child elements. The attribute form is what the loader already expects, BusType already uses it, and the neighbouring writers are moving to it. I leave the version elements, including ReqiredRfsVersion, as child elements. Nothing here asks for them to change, and the comment about keeping the same set of children still applies to them.

XmlWriter accepts attributes only right after an element is opened and before any child content. The existing comment in the bus controller writer already warns about this. In the license writer, ID, Name and Flags come before the feature reference section opens, and each FeatureRef's Name comes right after its StartSection. In the controller writer, Number, Name and Enabled follow BusType directly, before the switch calls the bus-specific writer. Origin has no children at all. I need to check that StartSection only opens an element and writes nothing inside it. I also need to check that the bus-specific writers do not write attributes after emitting child content. The FlexRay reader takes IniFile as an attribute, which suggests those writers use attributes too.

Origin can be null for an application that was built in memory rather than loaded from a file. Dereferencing origin.ToolName then throws. I pass application.Origin ?? new ApplicationOrigin() so that the save records its own origin. I still need to confirm that the ApplicationOrigin constructor fills in the tool name, version, machine, user and time stamp. If ToolVersion were left null, the ToString call would still throw. A null string value such as UserDomainName would probably just give an empty attribute, but I want to confirm how WriteAttributeString handles that.

The remaining edits follow renames elsewhere. RfsVersion becomes RootFileSystemVersion, but its null handling stays the same and an empty element is still written. The user file and IO port writers become WriteFile and WriteIoPort, and the per-bus controller writers become WriteEtherCatNode, WriteLinNode, WriteCanNode and WriteFlexRayNode. These are probably the names the rest of the serializer now uses. I will check that each one exists with the matching signature. Drivers and Files both call WriteFile, so the shared-layout comment has to name it.

A test should save an application and load it back. The application should have an origin, a license with several feature references and a non-trivial flags value, and a controller of each bus type. The test should then compare every field. The 0x-prefixed eight-digit flags format must parse back as a uint, and the invariant-culture time stamp must parse as a DateTime. A second test should save an application with no origin and a null RootFileSystemVersion. It should check that the save succeeds, that an Origin element with attributes appears, and that ReqiredRfsVersion is present and empty.